The bonus card, the pause screen and the debug panel have no end-to-end tests, so regressions in them go unnoticed. I want scripted host-run tests that check what a player and a developer actually see. The bonus card should show its daily rewards, streak text, today's progress ring and the missed-streak popup. Pausing should freeze the round timer, resuming should let it run again, and quitting should return home. The debug panel should offer the right buttons for each stage, and its coin, crash, language and clear-save actions should each do what they claim.

The screen tests already drive the app through the host runner. A script of waits, clicks and `screen` dumps goes to `Run`, optionally with a save such as `Scripts.WonSave()`, and the dumps come back through `Screens`. The existing settings test checks toggles and sliders with plain `Assert.Contains` on the dump text. I'll write the three new cases in that same style, in the same class, and reuse `Menu`, `Count`, `Scripts.ToDetection` and `Scripts.DebugRound(0)` rather than invent new helpers.

For the bonus card I open it from the menu with the won save and pin its layout. There should be 25 `coinTitle` entries. Slot 1 should show `DoneIcon` with a `ringFill` of 0.17, and slot 2 should show `NotDoneIcon` with fill 0. A few reward values act as samples: day 5 gives x5 and day 25 gives x10. The streak text should read "0 day streak". A bare `Contains("coinTitle \"1")` would also match 10 or 11, so I match the slot line together with its indented children. That ties each value to its own slot. I end slot 2's fragment with a newline so that "fill 0" cannot match a fill like 0.5. The second run starts with no save, plays past the demo and back, then opens the card. It must show the "Streak missed" popup, and after `popupOkButton` the popup must be gone.

For pause I run a debug round and pause one second in. Three seconds of wall time must not move the timer. I don't hard-code a timer value, because the exact text depends on frame timing. Instead I read the `timerText` from the first paused dump with a regex and require the same string after the wait. After resume and another three seconds, both the resume button and that exact timer string must be absent. Pausing again and pressing quit must land on `AppStage: homeView`.

The debug panel test is the broadest. On home, the panel must offer `clearSave` but not the stage-specific `gameViewSquat`. On detection it must offer `detectionViewDone` and no longer show `clearSave`. Once the round is reached, `gameViewSquat` appears. `crash` should surface `Exception: ArgumentOutOfRangeException` in the output. `language_ct` should render the policy link as 私隱政策 in settings. `language_cs` should show the simplified streak text 连续 0 天 on the bonus card, and `addNewCoin` should bring that card's balance to 56. `language_en` then switches back so the remaining clicks match English labels.

Clear-save needs two runs against the same save so that persistence is tested, not just in-memory state. The first run clears the save, adds an old coin and quits. In that output I assert `DoesNotContain("\nException: ")`, anchored on a newline so a label that merely contains the word cannot trip it. The next launch must greet with "Hi, I am Kat!" as a fresh user would. After the wait it must show `oldBalance "55"` and `newBalance "6"`.

The waits matter, because the tests depend on stage transitions finishing before each `screen`. I use the same lead-in waits as the neighbouring tests and a full second after each menu jump. The next-launch run waits five seconds before its second dump so home is reached. If any of these values start flaking, I'll lengthen the waits rather than loosen the assertions.